When a record is loaded for editing, its saved frequency gets overwritten whenever its sample type sits at position 1 or 3. Also, the location lookup can return rows from the wrong facility directory when location names repeat across facilities. Loaded data should be shown exactly as saved.

The sample-type change handler sets txtFrequency to "999" at index 1 and to "1" at index 3. That default is meant to help when a user picks a type, but the handler probably also fires while the form fills cmbSampleType from a saved record, which clobbers the stored frequency. The form already exposes IsLoadingData, so I'll guard both branches with it rather than detaching and reattaching the event handler around the load code. A test should load records with index 1 and 3 and a non-default frequency and check that the frequency survives, then confirm that picking those types by hand still sets 999 and 1.

Separately, the super query joins UserSecurity as t3 on UserName and FacDir but filters t2 only by LocName. A location name that exists in several facility directories can then match rows from other facilities. Adding t2.FacDir = t3.FacDir ties the location to the facility in question.